The blush fade-in is uneven. It starts slowly, then jumps, and is fully opaque after about five seconds instead of easing in across the whole loop. It should brighten by the same amount each second, in ten steps, so it matches the other makeup fades.

In the coroutine, after `WaitTime`, the loop counts `i` from 0 toward 1 in steps of 0.1f and adds `i` itself to the `SpriteRenderer` alpha each second. That makes the added amounts 0, 0.1, 0.2 and so on, so the total is 0+0.1+0.2+0.3+0.4 = 1.0 after five steps. The remaining iterations do nothing visible. The bug is that the loop counter is being used as the step size. The fix is to add a constant 0.1f per step and keep `i` only as the counter. I could also assign `i` directly as the alpha, but that would ignore whatever alpha the sprite starts with, and the other fades add to the current alpha.

With float accumulation, `i` probably passes 1 just after its tenth increment, which gives ten steps. If the sprite does not start at zero alpha, the value will go past 1, so the starting alpha still needs a look. The lipstick and eyeshade fades have the same bug and need the same fix, and the stale comment here needs updating. A test should check that alpha rises by about 0.1 each second and reaches about 1 after ten steps.